The copy-assign switch's state variable is stored in CopyAssignSw_SV, but the CopyAssignSw field is never set, so code that reads CopyAssignSw gets nothing. The copy/recall-safe/cue-ripple feature should see the attached copy-assign switch through both names.

In the copy, recall-safe and cue ripple block of the attach sequence, the copy-assign switch is attached with AttachSwitch on Id.CopyAssignSw_Function, with CopyAssignSw_Function as its handler. The returned object goes only into CopyAssignSw_SV. A separate CopyAssignSw field exists, probably used elsewhere to read or drive the switch, but nothing here assigns it, so it probably stays null or default. Any lookup through CopyAssignSw then misses the switch that was actually attached.

The smallest fix is a chained assignment, so both fields hold the same object returned by one AttachSwitch call. Attaching a second time would register the handler twice, so I avoid that. Merging the two fields into one would mean tracing every use of each, which is more than this needs. I still need to check that no other code assigns CopyAssignSw separately. A test should confirm that after attachment CopyAssignSw is non-null and is the same reference as CopyAssignSw_SV.